The color swatch control paints a gray-and-white checkerboard under its color before filling it. For the colors it shows this pattern is probably just visual noise. The swatch should show a plain fill of its color, still inside the sunken 3D border.

Right now OnPaint makes two brushes. The first is a HatchBrush with HatchStyle.LargeCheckerBoard in Gray and White, and it fills the ClientRectangle. The second is a SolidBrush of m_color, and it fills the same rectangle on top. The doc comment says the checkerboard is there to show transparency. It only shows through when m_color has alpha below full, and for an opaque color the extra fill does nothing. I will drop the checker layer and fill once with a single SolidBrush, leaving the ControlPaint.DrawBorder3D sunken border as it is. The HatchBrush is probably the only reason System.Drawing.Drawing2D is imported, so the import can go too, after I check the rest of the file. The summary comment needs updating so it no longer mentions the checkerboard.

The edge case is a translucent m_color. After this change it blends with whatever background was painted before OnPaint, not with a checker pattern. I should check whether any caller passes colors with alpha. A test should render the control with an opaque color and confirm that interior pixels exactly match m_color. It should also confirm that the sunken border still appears at the edges.